Our UI tests each carry their own private copy of the same reflection helpers: reading a form's private field, invoking a private event handler, and answering modal windows such as MessageBox or a settings dialog. The copies differ in name and behaviour. The client-form tests call the field reader Get. The lookup tests call it Field and close modals differently. The dialog that answers modals exists only in the client tests. We want one shared set of helpers that every UI test file uses, so fixes and behaviour stay consistent and new tests don't copy code again.

Right now this test class for FormMain defines three private statics. Get<T> reads a non-public instance field by name. Click invokes a non-public instance method with a null sender and EventArgs.Empty. Modal runs an action while a 50 ms WinForms Timer polls Application.OpenForms for the last modal form. If that form has a msgbox_text field, Modal records the text and closes the form with the given answer. Otherwise it hands the form to an optional dialog callback via BeginInvoke, guarded by a busy flag, and by default cancels it. The comment explains that Mono's Timer does not re-enter Tick, which is why the work is posted to the message loop.

The connection-settings tests have their own Get and Call, which do the same job under different names. The lookup/preview tests have a Field<T> and a separate CloseModal. CloseModal uses a 100 ms interval, takes the first modal rather than the last, closes exactly one form, and asserts that it closed something. Three files each re-implement this, with drifting semantics. That is the real problem: a fix to modal handling in one place does not reach the others.

I'll move the helpers into a single static class in the test namespace, TestForms, and pull it in with using static. Then call sites read the same as before and need no class prefix. For names I'll take Field for the reader and Call for the invoker, the latter with an optional args array that defaults to the handler-style (null, EventArgs.Empty). Call can replace Click directly, because Click only ever passed those two arguments. Modal keeps this file's version unchanged, since it is the most general. It records MessageBox texts, lets a callback drive other dialogs, and handles the Mono re-entrancy issue.

I considered a base test class instead. But these classes already have their own fixtures and disposal, and statics carry no state, so a static class with using static is the least intrusive. I also considered keeping CloseModal alongside Modal. That would preserve the duplication I want gone. The preview print dialog and the missing-member MessageBox can both be expressed with Modal: the first through the dialog callback, the second by asserting on the returned texts.

In this file the work is mechanical. I drop System.Reflection from the usings, since nothing here needs it any more. I delete the three local helpers and rename every Get to Field and every Click to Call. That includes the Modal lambdas and the settings-dialog callback, FillClientSetting, which presses button_OK_Click twice. Behaviour should stay identical, because the shared Modal is the same code. One thing to watch: Field<object>(fm, "m_MailClientInfo") still works, since the cast to object is trivial.

For the other files, the lookup tests lose CloseModal's "assert a modal appeared" check. Where that matters, I'll assert on captured state instead, such as the recorded text, or the form the callback received. The tests that should keep passing pin down the key behaviour. Generated mail lines still match for each send type. Validation messages still surface through Modal. Client and display settings persist. Saved data still reloads. Passing these across all three files confirms the shared helper behaves the same everywhere.